In ArcadePlaneController there are a couple of small style warnings from the IDE/analyzer: a redundant `this.` qualifier and an interpolated string with nothing to interpolate. The same kind of cleanup is being done across the gameplay scripts. The goal is clean analyzer output with no change in behaviour.

ArcadePlaneController has two cosmetic issues. When Bob is boarded, `playerFPSController.transform.SetParent(this.transform)` is qualified with `this.` even though no local or parameter named `transform` shadows the inherited property, so the qualifier adds nothing. In the crash branch, where `currentHealth <= 0f`, `Debug.LogError` receives a `$"..."` string with no placeholders. The `$` prefix there is only noise and makes a reader look for interpolation that isn't there. I'm dropping both, and the resulting calls are semantically identical. The logged message text, including the emoji, stays exactly the same, and `GameManager.Instance.GameOver()` still follows it.

Other scripts get the same treatment: inline `out RaycastHit` declarations, `nameof` in place of a string method name for `Invoke`, and iterating strings directly without `ToCharArray()`. I'm keeping this file to just these two edits so it remains a pure no-op. There's no real test to write for this. A quick check that the plane still parents the player at local offset (0, 0.5, 0) and still logs the same crash message is enough.